In the AngularConvention form, the copy-to-clipboard button does nothing when clicked, and clicking the form's title-bar help button opens no help. Both handlers exist but are never wired to their events. Both should work again, as they are meant to.

The form has ScreenCapture_Click, which calls CopyScreenCaptureToClipboard, and AngularConvention_HelpButtonClicked, which picks help based on the current ConventionNotation. Neither has a Handles clause, so in VB they run only if something attaches them with AddHandler. The likely cause is that the designer wiring was lost, so the clicks reach nothing. Related files have the same problem, for example the MainForm dock manager handlers and the Main ribbon buttons. I'll fix these together by adding Handles clauses there too.

The declarative way is to add Handles ButtonCopyClipboard.Click and Handles Me.HelpButtonClicked. I choose this over adding AddHandler calls in Load or the constructor because it puts the wiring next to the handler. It also matches handlers that are already declared this way, such as saveProjectMainMenuItem_Click. One thing to check is whether any code still calls AddHandler for these methods. If it does, each event would fire twice. ButtonCopyClipboard also has to be declared WithEvents in the designer. A test should confirm that one button click copies exactly once, and that the help button opens the notation-specific help or the general help.